The vested balance screen's view model no longer builds against the shared models and analytics definitions it uses. The investments app models are now reached as members of a static class rather than a namespace. The balance list item view data takes differently named text arguments. The analytics vocabulary has a new screen name for the balance breakdown and new success/failure status values. The screen should compile again, render the same loan and total balance rows, and report its screen view with the current event and parameter names. That keeps analytics consistent with the rest of the app.

Today the file imports `Shared.Source.GraphQL.AppModels.InvestmentsModel` as a namespace. When the vested balance flag is on, it maps to `AnalyticsEvent.ScreenVestedBalanceList`, otherwise to `ScreenYourInvestmentsList`. It builds the outstanding loan row and the total balance row of `BalanceListItemViewData` with the named arguments `topText` and `leftBottomText`. `FireScreenViewAnalyticsEvent` reports `EventParameter.Value.Rendered` when the error state is `NoError` and `NotRendered` otherwise. Every one of those names except `ScreenYourInvestmentsList` has moved in shared code. Other view models are switching to `using static` for `DashboardModel` and `InvestmentsModel`, biometrics now reports `Enabled`/`Disabled`, and investment links use `Investments*` event names. So this file simply needs to follow the same vocabulary.

I'll switch the import to `using static` so the nested investment types resolve unqualified, as the sibling view models do. I won't add per-type aliases unless a name clash appears. The file that imports both `DashboardModel` and `InvestmentsModel` needs a `Plan` alias, but nothing I know of here pulls in a second model with overlapping names, so I expect none is needed. The flag-on event becomes `ScreenBalanceBreakdown`, which matches the existing `balanceBreakdownStatus` naming. The flag-off branch stays `ScreenYourInvestmentsList`. The status becomes `Success`/`Failure`. The error switch that maps `InvestmentsError` to `ErrorInvestmentList` is untouched.

For the list rows I map `topText` to `leftAltText` and `leftBottomText` to `rightAltText`. The renamed parameters sit in the same slots, so the loan row still passes null in the first text slot and the outstanding-loan label in the second. The total row still carries `Total_Balance` and `Total_Vested_Balance` in those slots. I should still check how the platform views lay out the alt texts, because the old name suggested a bottom-left placement and the new one suggests right. A test should pin down that a no-error load fires `ScreenBalanceBreakdown` with `Success` when the flag is on, and `ScreenYourInvestmentsList` when it is off. It should also check that an error state fires `Failure` with the matching error value, and that the loan and total rows carry the expected labels and dollar strings.